The update service's channel factory method is named GetChannelVCF, which looks like a typo for WCF. The misspelling makes the method harder to find and its purpose harder to recognise. It should be spelled correctly, and every caller should keep working with the same timeouts.

The static factory on Update returns a ChannelFactory<TelvoRaUpdateContract> built on a BasicHttpBinding, with open, close, send and receive times given in seconds. Its name, GetChannelVCF, reads like a slip for WCF. It is called inside its own class by LastConnect with 5, 5, 5, 5. In this file it is called twice: once with 5, 5, 60, 600 before the files to unload and load are worked out, and once with 60, 60, 60, 600 around the update script. I will rename the method to GetChannelWCF rather than keep the old name as an obsolete alias. Only one project probably builds against it, so a clean rename is simpler.

The rename is purely lexical. Every call keeps its argument values, so the timeouts and binding behaviour stay the same. The compiler will catch any call site I miss, but I still need to search the whole solution, including reflection or string references, to be sure nothing else uses the old name. A test should confirm that both update paths still get a channel and that LastConnect still reports connectivity.